In the plum script, the RaycastHit results from the water checks are stored in variables called `ray`. The value is not a ray. It is the hit result, and code such as `ray.point` and `ray.transform` reads as if it came from the ray itself, which is misleading. Please rename these locals so they say what they hold, in line with the naming cleanup under way in the other gameplay scripts. Plum behaviour must stay exactly the same: the same casts, distances, tags and offsets.

The plum does two raycasts. While `on_water` is false, a 2.5-unit downward cast against `ray_water_layer_mask` looks for a collider tagged "die_fall". On a match the plum sets `on_water`, freezes its Y position and rotation, snaps to 1.5 above the hit point, and spawns a splash. Later, a 5.5-unit upward cast against `ray_water_level_layer_mask` looks for a "water_splash" tag and pins the plum 2 units below the hit point. In both places the out parameter is a `RaycastHit` named `ray`. That name hides the difference between the cast and its result, so a reader has to work out that `ray.point` means the impact point.

I'll rename each local to `hit` and update every use: the `out` argument, the `transform.CompareTag` check and the `point` read. The two declarations sit in separate method scopes, so giving both the same name causes no clash. I'll keep the explicit `new RaycastHit()` initialisers rather than switching to `out var`. That keeps the edit to a pure rename and avoids raising questions about the language version.

Nothing outside this file refers to these locals, so no other code needs to follow. The sibling renames in the spawner, camera, moskito, platform and scene-handler scripts are independent. There is no new behaviour to test. The useful check is a playthrough confirming the plum still lands on water, floats at the same height, splashes once, and stays pinned under the water surface as before.